The Challenge and Arcade scene builders each set up the race camera the same way. Both attach their own screen component and then the same trio of ads, achievements and settings, and that wiring is written out twice. When a new race-camera service is added, one of the two can easily miss it. I want the shared camera setup defined once, so both modes always get the same services and differ only in their screen.

Right now RaceCamera only places the "Camera" object and gives it Camera, AudioSource and Camera_Follow. Challenge then adds Interface_Random, AdMob, SocialAchivments and Settings by hand, and Arcade adds Interface_Level plus the same three. Only the interface component differs between the two. Arcade additionally adds Crash_Count before calling Analytics, and adds To5lvl when n == 5. The natural fix is to move the common components into RaceCamera and have callers pass the screen in. I'll take it as a System.Type and use the non-generic cam.AddComponent(screen). A generic type parameter would also work, but a Type argument is simpler to call and matches how the two modes are chosen. The file probably needs a using for System to get Type, and I should check whether that import is already there. I'll also note in a summary which screen types are expected.

Component order on the camera does not change. The screen and the shared three still come before Crash_Count, Analytics and To5lvl, so anything those later components do with the earlier ones still finds them present. Challenge no longer needs a local variable, so it can pass RaceCamera's result straight to Analytics. A check for this would load each mode and confirm the camera has the right screen component plus AdMob, SocialAchivments and Settings exactly once. For Arcade it should also confirm Crash_Count is there, and To5lvl only at level 5.